The customer overview and edit form are losing data. A customer's ExternalId and OrganizationNumber never reach the screen, so they show up blank. Saving from the edit form then wipes both fields. The vendor screens, which are being filled in now, also need vendors read into the same get model with address handling that matches customers. Without that, the two screens behave differently.

Right now CustomerHelper.EntityToGetModel copies the ids, name, timestamps, DataEntrySource and GLN, and it falls back to an empty AddressGetModel when there is no address. It never sets ExternalId or OrganizationNumber. CustomerWebAppService.GetEditViewModel builds the edit form from that get model, so both fields come out null. The update sent on save then probably clears them. The fix is to copy the two fields in the customer converter, next to GLN. I considered patching the web app service to read them straight off the entity. I'd rather fix the converter, because the list view uses it too and every caller benefits.

VendorWebAppService needs the same mapping for vendors. Its GetList and GetVendor call PIMEntityConverter.VendorHelper.EntityToGetModel, so I'm adding a VendorHelper that mirrors CustomerHelper. It copies VendorId, Name, Description, FriendlyId, ExternalId, the timestamps, DataEntrySource, OrganizationNumber and GLN. A missing address becomes an empty AddressGetModel, because GetEditViewModel passes vendor.Address! into CustomerWebAppService.ToAddressViewModel and needs something non-null. Vendors have no catalog option, so the helper takes only the entity.

Tests should check that a customer's ExternalId and OrganizationNumber come through the get model and the edit view model. They should also check that a vendor with a null address comes back with an empty, non-null address, and that all the vendor fields map across.